Cancelling or overlapping camera operations does the wrong thing today. If the camera-module check is cancelled, it reports "Модуль камеры не ответил вовремя." and the freshly installed module gets deleted, though nothing is wrong with it. If a camera start fails after a newer start has already replaced it, the cleanup stops the newer worker. And if the worker exits before the preview opens, anyone waiting for the preview can hang. Cancellation should read as cancellation and keep the module, a failed start should clean up only its own worker, and preview waiters should always get an answer.

The probe waits on the worker with Task.WhenAny over the exit task and a 60 s Task.Delay tied to the caller's token. When the token fires, the delay task wins exactly as a timeout would. The code kills the worker, awaits its exit and throws the InvalidOperationException about the module not answering in time. So cancellation turns into a timeout error. The install path then sees a failure from VerifyAsync, and its bare catch moves the module folder aside and deletes it. A user who only cancelled loses a working install.

I keep the kill and the await of the exit so the finally block still disposes an exited process. After the await I call token.ThrowIfCancellationRequested before the timeout throw. Then a cancelled probe surfaces as OperationCanceledException, and a real timeout still gives the old message. If both happen together, cancellation wins, which I think is right. In the install catch I add an exception filter that skips OperationCanceledException. That type also covers TaskCanceledException, so every cancellation keeps the folder while real failures still remove it. Catching cancellation separately and rethrowing would also work, but the filter keeps it to one line and leaves the stack intact.

The start path has two catch blocks that call StopAsync() when writing the initial command or setting up the reader fails. StopAsync detaches whatever is in process at that moment. If another start has run in between and put its own worker there, the failed start stops the wrong session. I could capture state and compare it by hand in each caller. Instead I give StopAsync an optional owner. When one is passed and process is no longer that worker, it returns under the lock without touching the monitor, the reader or the state. Callers that pass nothing keep the current behaviour. Both failure catches pass current. One edge case: if process is already null because someone else stopped it, the owner check also returns early, which is fine since the stop already happened. Whether a replaced worker is always stopped by whoever replaced it still needs a look. I am only making sure the failed start leaves the newer one alone.

The reader loop already fails ready with TrySetException when it exits by end of stream, error or kill, so first-frame waiters do not hang. The opened completion source gets no such treatment. A worker that dies before the preview arrives leaves those waiters hanging. I add the same TrySetException on opened with the same message, and I widen the comment to cover the preview too. If opened already completed, the call does nothing.

Other parts of the avatar flow change alongside this. A start during a check now takes over the camera and microphone, and Cancel on a disposed session source is tolerated there. Those rely on a cancelled camera call behaving as cancellation and not as a module failure.

Tests should pin down the following. A probe cancelled mid-wait throws OperationCanceledException, and the installed module folder still exists afterwards. A probe that truly exceeds the wait still throws the timeout message and removes the module. A start whose command write fails after a second start has taken over leaves the second worker running. A worker that exits before sending a preview makes a preview waiter fault instead of waiting forever.